The connection dialog has only one test, covering a plain save. Three of its refusal paths have no tests. A client certificate paired with a private key from a different certificate should show a "certificate refused" banner, and the banner's edit action should return to the TLS tab. Testing a connection set to sign in through a browser should never show the browser-wait state when the test fails early. A folder name the store rejects should show its reason on the folder field and save nothing. These paths need tests so they cannot quietly break.

The dialog tests cover one path today: fill in a name, turn the SSH tunnel off, save, and check the saved tuple. They drive the markup with `Act(() => ...)` from the shared `ExampleContext`. The new cases are asynchronous: a connection test that reads files in the background, and a save that goes through the store. I want every input and click to be dispatched through the rendered component's `InvokeAsync`, so it runs on the renderer's own turn. Typing into several fields one after another also gets long. So I'm adding two small private helpers. `Click` finds a selector and clicks it. `Fill` takes selector/value pairs and types each value in turn. I'm not changing the existing test's use of `Act`. Whether `Act` already does the same thing as these helpers still needs a look.

The certificate case needs real material that doesn't match. I create two ECDsa keys and a self-signed "CN=Client" certificate from the first one, valid from a day ago to a day ahead so the dates can't be the cause of the refusal. I write the certificate as PEM and the second key as PKCS#8 PEM into `DataFolder`. Then I fill the general and credentials tabs, switch TLS identity to Pem, and point the certificate and key fields at those two files. After clicking test, I wait up to five seconds for `.connection-refusal` to carry `data-message` "ConnectionRefusalBanner_CertificateRefused". I compare that attribute because it is steadier than the displayed text. Then I move to the general tab on purpose and click the banner's edit action. The TLS tab should come back with `aria-selected` "true", which proves edit goes to the tab that caused the problem, not just the current one.

The browser-wait case depends on timing. I pick OAuth sign-in with the AuthorizationCode flow and an issuer, and give a Pem identity whose certificate file holds "not a certificate". The certificate is read in the background, so the dialog renders at least once while the test is running. That render is exactly where a wrong `.connection-test-wait` could show up and then disappear before any final check. So I attach to `OnMarkupUpdated` before interacting and record whether the wait element ever appears. After the refusal banner shows, the flag must still be false. Checking only the final markup would miss the bug.

The folder case runs through `ConnectionActions` and not the bare dialog, because the store's refusal only happens on a real save. I start a new connection and enter "a/b" as the folder. The expected message is "A folder's name can't contain a slash." It should appear in the `.text-field-error` two levels above `#connection-folder`. That ties the error to the folder field rather than to a general banner. If the field's markup nesting changes, this lookup will need to change too.

The outcome must be checked as well as the message. After the refusal, I query `GetProjectList` through the `IDispatcher` from the services and expect `All` to be empty. That shows the store kept nothing, even partly.

All three tests use `WaitForAssertion` or `WaitForElement` instead of asserting immediately, the first two with a five-second limit, because both the refusal and the store reply arrive after the click returns.